When the level generator finds no enemy within the allowed difficulty, its fallback can pick an enemy stronger than the score permits. For example, a low score could still spawn a Titan. The fallback should stay within the difficulty budget so that easy levels stay easy.

In LevelDataGenerator, if eligibleEnemies ends up empty, the code computes a 30 percent margin from lowestUnderWeakestScore. It then accepts any enemy whose DifficultyScore is at least lowestUnderWeakestScore minus that margin. That check has only a lower bound, so every stronger enemy passes too, including ones far above what the level score allows. I'll add an upper bound of strongestEnemyScore to the same condition. That keeps the margin idea for near-miss weaker enemies while capping strength. Dropping the fallback or widening the primary eligibility rule are the other options, but both would change behaviour beyond this bug. If no enemy fits both bounds, the list stays empty, and I still need to check how the caller handles that.

For the test, I'll seed UnityEngine.Random and generate with score 5 from a brute and a Titan of difficulty 10. The comment in the test says score 5 allows difficulty 1 at most. It should assert that there is exactly one enemy type, the brute, with MaxCount 1.